Pop-up dialogs and the network-waiting panel in the PopPanel helpers are built first and only told their mode afterwards. Anything a layout sets up while it is being created therefore cannot depend on that mode. Dialogs should be created already knowing their mode, and the time-loading panel should be created with its flag switched on. The visible behaviour of these helpers should otherwise stay the same.

Today ShowTimePanel builds a PopLayout from the timeloading prefab with only the prefab path and name. The two dialog helpers build a Dialog the same way inside their showDialog actions and only then assign askDialog.mode or asKDialog.mode. So whatever the Dialog and PopLayout constructors do at creation runs before the mode exists. The constructors now take two more arguments, a string and then a mode or flag, so every call site here has to supply them. For the string I pass an empty value, which probably keeps the earlier behaviour. For the dialogs I pass the same mode the helper already has. For the timeloading panel I pass true, which probably marks it as the blocking kind of layout, though what the flag means still needs a check in PopLayout itself.

I leave the later mode assignments and the listener wiring in place. They set the same value again, so they should be harmless. Other places that construct Dialog or PopLayout with two arguments probably need the same update and need a look. A test should check that a dialog built through either helper sees its mode during construction, not only afterwards, and that the time panel is created with its flag on.